The test helper that logs "ola" in does not match how the program starts. Program.Main registers the program's modules before logging in, but tests skip that step. Menu jobs reached through the licence check may therefore behave differently from the real application. Tests should start in the same state the program does.

Today LogIn writes users.bin through WriteUsers with the requested rights and calls Login.PerformApplicationLogin for "ola". Program.Main probably does one more thing first: it registers the program's modules through a private static RegisterPrograms. Tests never do this, so whatever the login and the licence-checked menu jobs expect to find registered is probably missing when they run under test. I would rather not make RegisterPrograms public or copy its body into the tests. Calling it by reflection with static, non-public binding flags keeps Program unchanged and keeps one place where registration happens. The cost is that a rename only fails at runtime, and in that case the null from GetMethod surfaces as an exception.

Repeated LogIn calls across tests call RegisterPrograms more than once. I still need to check whether it is idempotent or throws on duplicates. The summary comment should say the helper now registers modules too. The GUI test that runs Dane_osobowe_z_rodzina_PR now also checks that the count of its INFRA_ROB work tables is unchanged afterward. That is probably the kind of behaviour that depends on the job running as fully registered.